The document-create parameter struct passed to native code declares its working-file buffer as a StringBuilder marshalled as LPWStr. Inside a struct that doesn't round-trip as a writable buffer, so the native side can't fill in the working file path. The struct should carry a plain pointer-sized buffer field that callers manage themselves, and a test should lock its layout in place.

Right now AADOCCREATE_PARAM declares lptstrWorkingFile as a StringBuilder with MarshalAs LPWStr, followed by the int lBufferSize. The interop marshaller probably won't treat a StringBuilder field inside a struct as an in/out character buffer the way it does for a direct parameter. So whatever the native API writes into the working-file buffer is likely lost or never wired up. The field should instead be an IntPtr marshalled as SysInt, and the caller allocates and frees the unmanaged buffer and passes its size in lBufferSize. That matches how other structs here are marshalled by hand. Every place that sets or reads lptstrWorkingFile needs a look so it switches to allocating memory and reading back with Marshal.PtrToStringUni.

The existing layout test already checks the GUID and pointer widths in AADMSPROJITEM and AADOCSELECT_ITEM. I'll extend it so the offset gap between lptstrWorkingFile and lBufferSize equals IntPtr.Size. That pins the field as pointer-sized on both 32-bit and 64-bit builds, and the comment on that test should now mention buffers too.